The web build's hosting check is a stub: every method of URLChecker throws NotImplementedException. Any caller that starts the check, polls it each frame or asks for the verdict therefore crashes the web build. The check needs to actually work. It should fetch the list of allowed domains, report while that list is still loading, and then give a verdict together with a short message the caller can display. That way the level-select flow can run normally on a legitimate host.

Right now Initialize, IsLoadingValidURLs, IsPirated and Update all throw, so nothing about the check can be exercised. URLChecker is a plain class, not a MonoBehaviour, so it cannot start a coroutine. Its Update method suggests the owner calls it every frame. I'll keep that shape. Initialize starts a WWW request for the list and records the timeout. Update polls the request and advances elapsed time with Time.deltaTime. IsLoadingValidURLs reports whether that polling has finished. This keeps all the state inside the class and needs nothing from the caller beyond the existing calls.

A few inputs need care. A negative maxTimeout probably means "use the default", so I'll substitute a fixed number of seconds rather than finishing at once. The list arrives as text with one domain per line. Lines may carry stray whitespace or carriage returns, so each entry is trimmed and compared without regard to case. The page address comes from Application.absoluteURL and is reduced to its host with Uri.TryCreate. If parsing fails, the raw string is used instead so the message still names something. A request that errors or does not finish before the timeout leaves the list empty, and the verdict then says the URL could not be checked. That is different from the message for a host missing from the list, and different again from the plain message shown while loading.

The callers that drive Update and read the message still need a look to confirm they poll every frame and display the text. A test should check three things. First, the loading flag clears both on completion and on timeout. Second, the three message texts appear in their matching states. Third, a listed host matches regardless of case or surrounding whitespace.